The item bill form no longer builds now that the bill-type enums are nested inside a static `Enums` class in the model project, and not in a namespace. The project also has to build alongside the other forms that use those enums, so this form has to compile again. Nothing the user sees should change. The form should still default the date range to the past month, restore the saved bill type, query and page bills, copy a clicked bill number into the search box, and confirm the selected bills exactly as before.

Today the form imports `JalriMex.CcTool.Model.Enums` as if it were a namespace. Then, in `Btn_MouseClick`, it compares the saved bill type against `BILLTYPE.BTNCXD.ToString()`. The enums now live as members of a static `Enums` class. Another form in the project already reaches them with `using static JalriMex.CcTool.Model.Enums`, for example through `PriceFlow.Default`. A plain `using` directive cannot name a type, so the import fails to compile and `BILLTYPE` does not resolve. The fix is to switch the directive to `using static`, so `BILLTYPE` and the other nested enums resolve by their short names. I don't want to write `Enums.BILLTYPE` at each use site, because the rest of the project has settled on the static import and matching it keeps the forms consistent.

The second issue is how the form reaches its child controls. Throughout the constructor, the load handler, `Btn_MouseClick`, `BindData`, `BtnSearch_Click` and the confirm handler, it writes `base.UI03`, `base.UI0201`, `base.UI0102` and so on. `base.` resolves only if the member is declared on the base class. If these panels and controls are declared on this form itself, or ever move there, every one of those references breaks. `this.` resolves in both cases, because an inherited member is still a member of the instance. The code is already inconsistent: `Btn_MouseClick` sets `UI02.Height = 39` with no qualifier. So I am switching every `base.` qualifier on these controls to `this.`. I still need to check where `UI01`, `UI0102`, `UI02`, `UI0201`/`UI0202`, `UI0206`, `UI0208`/`UI0209`, `UI03` and `UI0403` are actually declared. That confirms nothing else is hiding them, such as a same-named member on the form that would now win over the inherited one.

Nothing else in the methods should move. The lambdas that capture controls are the `CellMouseDown` delegate, the `Find<LabelEx>` lookups and the highlight-colour match in the confirm path. They only change how they name the controls. The comments about the coupling between the highlight colours in `Btn_MouseClick` and the lookups that find the selected type stay accurate. The confirm path still looks for `Color.FromArgb(101, 133, 243)` as the back colour. `Btn_MouseClick` still finds the current selection by white fore colour.

One edge case is the nested assignment chains such as `flag = (this.UI0208.Visible = (this.UI0209.Visible = true))`. Only the qualifier changes there, and the evaluation order stays the same. Another is `BindData`, where the control values are copied on the UI thread before `Task.Run`. That ordering must hold, and it does, because the reads stay in the same place. The third is the `using static` import bringing every nested type of `Enums` into scope. If any of them shares a name with something the form already uses from `System.Windows.Forms` or the UI library, an ambiguity would show up at compile time. That is worth a careful build check, not an assumption.

Other files change too. The new forms either already use the static import or do not use the enums, so they need nothing here. Any remaining forms that import `Enums` as a namespace, or that qualify designer controls with `base.`, probably need the same treatment to build. I'll search the UI project for both patterns.

To test this, the main proof is a clean build of the UI project. After that, a smoke test of the form should show the date pickers defaulting to one month ago and today. It should also confirm that the bill-type labels wrap into the right number of rows and that a saved `BILLTYPE` from the ini file re-selects its label case-insensitively. Clicking a `dh` cell should fill the number box, the page label should show the total and page count, and confirming with an empty grid should still show the no-bills message.